In the save manager, the routine that prunes in-day saves holds the parsed day and hour in locals named `theseday` and `thosedays`. The names do not say which value is the day and which is the hour. The plural even suggests the hour value is a count of days. A private helper that logs every save title is named `FUNC`, which tells a reader nothing. This makes the pruning logic and its log output easy to misread during debugging. I'd like these identifiers to describe what they hold, with no change in behaviour.

Right now `RemoveUnneededSaves(string day, string hour)` parses `day` into `theseday` and `hour` into `thosedays`. It walks the in-day save files and reads `currday` and `currhour` out of each file name. It queues a file for removal if `IsTooOld` says so, or if the file is later than the given day and hour. It then deletes the queued files and calls `ClearSavedGamesUntillDay` with the parsed day. The logic works, but `thosedays` is actually the hour. That is exactly the sort of mismatch that leads someone to swap arguments when touching the `IsTooOld` call or the "later than" comparison. The `FUNC` helper just loops over a list of `GameSaveDescription` and logs each `Title`.

I'll rename the locals to `givenDay` and `givenHour`. That pairs them with `currday`/`currhour` and matches the wording of the method's own comment. I'll also rename `FUNC` to `LogSaveTitles`. I'm keeping this a pure rename and not restructuring the function. Every use has to be updated consistently: the `IsTooOld` arguments, the error log text, the "too new" condition and the `ClearSavedGamesUntillDay` argument. Argument order and comparison operators must stay exactly as they are. I won't touch the other oddities here, such as the file name parsing at fixed offsets and the `LogError` used for a non-error. They are separate concerns.

The locals are scoped to this method, so nothing else can break from that rename. `FUNC` is private, so only callers in this class matter. I still need to search the class for any call to `FUNC` and update it, though it may be unused. A test would only need to confirm that behaviour is unchanged. Given a set of saves, the same files should be removed before and after. That includes one later on the same day, which is dropped.